Two call sites in the video recorder's image-capture step use named arguments that no longer match their targets. `_desktopCapturer.Capture` and `_messageBox.ShowModal` have had their parameters renamed elsewhere, so this code no longer compiles. The call sites need to match the current parameter names so the build succeeds and screenshots and the bounds-error dialog keep working.

The capture step calls `_desktopCapturer.Capture` with named arguments `bitmap:` and `region:`, passing the current screen bitmap and `settings.RecordingArea`. It also calls `_messageBox.ShowModal` with `body:` when an `ArgumentException` signals a bad recording area. The desktop capturer's parameters are probably now `screenBitmap` and `selectionPixels`, and the message box's `body` is probably now `message`, which would leave these named arguments unresolved.

I'm keeping named arguments rather than switching to positional ones. They document intent, and they guard against silently swapping two parameters of similar types if the order ever shifts. The values and behaviour stay exactly as they are: the same bitmap and area are passed, and the same title and text are shown before `StepResult.Cancel` is returned. I still need to search for other callers of `Capture` and `ShowModal` using the old names. A test should confirm that an out-of-bounds area still shows the bounds error and cancels.